The EEPROM read and write steps decide that the link has failed with their own check. This can disagree with how the main screen judges a failed or timed-out reply. Both should abort with the "no link – operation cancelled" message in exactly the same cases.

In the EEPROM read and write states, the code aborts through fine() with the no-link message when r equals STATO_RX_KO or STATO_RX_TIMEOUT, or when ComGest.comport is not open. Main already has esito(), documented as returning 0 while a reply is awaited, 1 when it came and 2 when it failed or timed out, and it switches over VarGlobali.cm.rxStato(). Keeping a second hand-written list of failure states means the two places can drift. I would rather reuse esito() than copy its switch here, so I make it public in Main and test esito() == 2 in both branches.

The old test also caught a closed port. I still need to check whether esito() reports 2 in that case, or whether rxStato() reaches a failure state once the port closes. The success branches that read r stay as they are. A test should force a timeout and a KO reply during both the read and the write, and expect the cancel message each time. It should also confirm that a reply still pending (0) does not abort.